The PlayerNode input and motion code compares m_idxMotion against raw integer literals, for example 785781886, 2110663009 and -1340002297. Nobody reading those checks can tell which animation state each one refers to. The same numbers also appear across several partial-class files, so a reviewer cannot easily confirm that the slide, roll, cover and climb guards agree. We want these checks to read as named animation states. The gameplay behaviour must stay exactly the same, so that the code can be maintained and reviewed without having to look up hash values.

In this file, m_idxMotion is a hashed animator state, and every guard compares it against a bare int. The switch that decides whether a press turns into a slide ignores five states and treats 785781886 as the sprint-loop case that calls Slide2. The roll path skips setting IsRoll when the motion already equals 2110663009. Slide2 returns early for a local call unless the motion is 785781886. A speed routine returns early on -1340002297. A cover routine returns on four idle-to-cover hashes and clears IsWalk on two cover-transition hashes. The logic is fine. The problem is that the meaning sits only in the numbers, and the same numbers repeat in the other PlayerNode partials.

I plan to replace each literal with a named member of the MOTION enum, cast to int, so that each case reads as something like (int)MOTION.Rifle_SprintLoop or (int)MOTION.Rolling. I considered const int fields on PlayerNode. The other partials are getting the same enum-cast treatment, though, so using it here keeps the whole class consistent and gives one source of truth. The cast is needed because m_idxMotion is an int and C# switch labels must be constants of the same type, which (int)EnumMember is.

The main risk is a mismatch. Each enum member's underlying value must equal the exact literal it replaces, negative ones included: -1340002297 must map to Climb2m. It needs to be checked in this file: 395189384 to Monster_Down_Idle, 598914836 to Rifle_Vault_1m, 912428772 to Slide, 1872303695 to Monster_Down_To_Stand, 1980390644 to Monster_Hit_To_Down, 785781886 to Rifle_SprintLoop, 2110663009 to Rolling, 340455341, 701453134, 1273720945 and 1986972818 to the four Idle2Cover states, and 1766529538 and 376746856 to CoverLo_CoverR2CoverL and CoverLo_CoverL2CoverR. If two members used in the same switch share a value, that switch would fail to compile with duplicate labels, so a clean compile is a useful partial check. The enum's underlying type also has to be int, or the negative values have to fit. Comments should stay as they are, and no branch order or fall-through should change.

The other partials of PlayerNode need the same substitution, and those literals should be compared against the same enum values so the guards stay aligned. A test, or a small editor assertion, should pin each MOTION member's integer value to the hash it replaces, and ideally to Animator.StringToHash of the state name if that is how the values were produced. That would catch any drift before it silently changes slide, roll or cover behaviour.